This test redirects Console.Out by hand so it can check what the indexer prints. The same save, swap, restore and read sequence also appears in the Workspace helper that runs devenv commands. That duplication is noisy and easy to get wrong. I want a single reusable way to capture standard output so each test stays short and focused.

Right now the bad-PDB test saves Console.Out, points it at a fresh StringWriter, and runs UpdatePDB and StorePDBFiles inside try. It restores the console in finally and then reads output.ToString() for the "Writing PDB ... failed" assertion. The Workspace method that runs a devenv command repeats the same pattern around devenv.Run, with its own timer handling mixed in. I'll pull the redirection into a public static Workspace.Capture that takes an Action and returns the captured text. The devenv runner then returns Capture(...) inside its timer's try/finally, and this test wraps its two indexer calls in a delegate.

Restoring the console in finally is the part that must hold. If the action throws, stdout still has to go back to the real console. Because of that, I keep the restore inside Capture rather than leaving it to each caller. The assertions stay the same except that the first uses the returned string directly. Both should still pass, which shows the output is collected while the indexer runs.